When the start is run again in a directory that already holds a saved sign-in, the platform signs in again by itself from valrinor.conf. The script's first line runs at the login window before that sign-in finishes, so it misses. The start should wait for that sign-in, so its first line finds the room as a user would expect.

The busy check treats the sign-in, version check, init, server-connect and home-loading statuses as busy. Every other status, Login included, falls through to the check of RsTaskGroup states. On a second start the platform's start signs in again from valrinor.conf while the game is still at eRsGameStatus.Login. That re-sign-in shows the game's packet wait window but is not one of the busy statuses. It probably isn't a running task group either. So the start sees the game as idle and runs the first line too early.

I can't mark Login as busy outright. A fresh start sits at Login waiting for someone to click the login buttons, and would then wait forever. Instead I make Login busy only while RsUIGlobalCommon.Get.IsShowPacketWaitWindow is true, and otherwise let it fall through to the task-group check as now. I still need to confirm that the status moves straight on to one of the busy sign-in statuses once the wait closes, and doesn't leave a gap at Login.

The test should start the process twice in one working directory. The first start logs in by clicks and reaches Playing, which shows that an idle Login still accepts input. The second start's first line opens the timeline from the room.